When fever starts, the player climbs to the fever height and then plays a short start effect. During that effect the player is not held in place, and a giant's attack still costs a life. The player should stay where the climb ended and take no damage until fever proper begins, in both the normal run and the smile mode.

Damage in both controllers is blocked only by onInv, onFever and onStartFever. Once the climb ends, onStartFever drops, but the start effect (onStartFeverEffect) is still playing. So an EnemyAttack collision plays the damage animation and costs a life. The movement branch also re-enables gravity whenever no other case applies. That means the player sinks during the effect. In the smile controller the climb also keeps whatever velocity the rigidbody already had. I will treat onStartFeverEffect like onStartFever in both places: in the damage condition, and in the branch that turns gravity back on. I will also zero the velocity when the climb begins. I am guarding the existing branches rather than adding a separate freeze step. That keeps a single source of truth for when movement resumes.

The smile mode test should raise fever by sending CountStar five times and wait for onStartFever to clear. It then records the position, runs GiantAttacks, and asserts that the position is unchanged and Lives is still 1. The normal run test needs the same assertion.